The pre-serialization walk that sets properties on request objects never ends, and overflows the stack, when an object graph contains a cycle, for example a child entity that points back to its parent. The walk should visit each object once, so cyclic or shared graphs can be sent.

SetProperties recurses through an object's properties and walks the items of any ICollection, but it keeps no record of where it has been. A back-reference therefore sends it around the same loop until the stack runs out. It also processes an instance reached along several paths more than once. I want a per-walk set of visited objects, compared by reference rather than by Equals, because entity types may override equality and wrongly collapse distinct objects. I make it ThreadStatic so concurrent serializations on different threads don't share it. It is reset when firstLevel is true and cleared after the top-level call, so nothing from one walk leaks into the next. I keep it in a field instead of adding a parameter to every recursive call.

Tests should pin down three things. A parent/child cycle must complete without overflow and still have its properties set. An instance referenced twice must be handled once. Two back-to-back serializations on the same thread must each process their objects fresh.